The StatisticItems enum declares many alias members that share a value with a canonical member, such as Presence/VehiclePresence, Avg/AvgSpeed and Perc85/Speed85Percentile. Callers use these names inconsistently. Each statistic should have one name, so code that reads and maps statistics is unambiguous and easy to follow.

Today StatisticItems gives one value several names. After the canonical members it declares aliases like VolumeCount and OverallCount for Volume, Space for Gap, Occ for Occupancy, and AverageSpeedMeter/AverageSpeedKph for AvgSpeedMS/AvgSpeedUnitSpeed. Callers mix them. The statistic viewer's column map uses AverageSpeed, Space and Speed85PercentileKph. The CAN interpretation switch uses VolumeCount, Presence and wrongDirection. The SQL export uses Perc85 and Avg. Because aliases share values, reflection on the enum (Enum.GetName, ToString, GetValues) probably gives ambiguous or duplicate results, which likely still needs a look. Keeping one set of names also removes the guesswork about which spelling is correct.

I drop every alias and keep only the canonical members. Vehicles = 12 and Unknown = 13 stay as they are, so integer indexes into StatisticsData do not move. Every reference has to be switched to the canonical name: the column map, the export indexing, the switch cases and the SQL mapping. Other files using the aliases probably exist and the compiler will flag them. Anything that parses these names from text or settings also needs checking. A test should pin that each column maps to the same underlying index as before.